The level select menu is hard to read and maintain because many locals carry meaningless names such as flag, index1, index2, index3, num and num1. The same name is reused for unrelated things, for example index1 for both the button loop and the boss loop in Setup, and the comments have to explain what each one means. I want these locals renamed to say what they hold, with the comments kept in step. Behaviour, log output and on-screen results must stay exactly the same. This is a readability cleanup only, so later fixes to unlock and boss placement logic are safer to make.

Setup in this class does several jobs at once. It marks reachable level buttons, picks the current and previous buttons, decides whether the current location should auto-unlock, places the player marker and the bosses, and refreshes the location locks. All of it runs on index1, index2, index3 and num1. index2 is the important one. It starts as GameLogic.levelLocationNumber - 1, the previous level's index. It feeds flags.ShowFlag, is used to compute the current location as (index2 + 1) / 30, and is decremented in two branches so the boss loop starts from the level the marker is leaving. I will call it prevIndex because that is its role at every point where it is used. num1 in Setup becomes location. index1 appears as both the button loop counter and the boss loop counter, so the first becomes i and the second becomes boss. It indexes bossTypeArray and bossAvatars, and that name makes the intent of the placement code obvious.

The comments mention these variables by name. One says "num1 is the location of the current level" and another says "index2 is moved back one step". They must change along with the code, or they will describe names that no longer exist. I will reword the num1 comment so it no longer needs a name. The index2 comment will simply use prevIndex.

Outside Setup the same pattern repeats. In SetActive, flag records whether the object was inactive before base.SetActive ran, so wasHidden fits. In Update and ScrollMap, num1 and num are the screen width over height, so both become aspect. In Update I am leaving num2 and num3 alone. They are intermediate steps of the scroll mapping and I have no clearer name for them yet.

Some of the remaining renames are narrower:
- In _BuyUnlock, num is the price read from PRICE_SPEC[8], so it becomes price. That does not clash with the price parameter of the not-enough-coins method, because they are separate methods.
- In that method, num is the shortfall, so it becomes needCoins.
- In OnChangeCoins, num becomes count.
- In OnFBChangeState, the number of avatars to clone becomes missing, and the placement loop counter becomes i.
- The loop variable persistentEventCount reads like a total but is really an index into the persistent listeners, so it becomes j. The "jjjj:" debug string stays as it is, so log output does not change.

I chose renaming alone over restructuring, for example pulling the boss placement into its own method or replacing the repeated 30 and 120 literals. The goal is a change that obviously cannot alter behaviour. Extracting methods would have to carry the mutated prevIndex and levelIndex across a call boundary, and that is exactly the kind of edit I want to review separately. Every expression keeps its exact form, including the nested unlock condition and the double-precision arithmetic in ScrollMap.

The main risk is scope clashes. i is declared in two sibling loops in Setup, the button loop and the locationLocks loop, and sibling scopes are legal in C#. I still need to check that the new names, especially location, boss and count, do not collide with another local or hide a member in the same method; the compiler will catch local conflicts. No new test is needed, because the behaviour is unchanged. A quick manual check is enough: open the map on a fresh and a mid-game save, trigger an auto-unlock, and confirm the boss walk, marker placement and scroll position match the previous behaviour.